The main form's menu handlers are still named menuItem1_Click and menuItem2_Click, and the Exit menu item is named mnExit. That breaks the mi/mn naming used elsewhere on the form. These names should line up with miCalibrate and the other members so the form and its tests are easier to read and maintain.

In Main, miCalibrate is wired to menuItem1_Click, which shows the calibration prompt. If the user confirms, it starts tmrCalibrate. The Exit item is declared as mnExit, even though the mn prefix belongs to menus like mnMain. It is wired to menuItem2_Click, which closes the form. The handler names follow the designer's default menuItemN pattern. I'll rename the field to miExit and the handlers to miCalibrate_Click and miExit_Click. Behaviour stays the same. The field declaration, its construction in InitializeComponent, the MenuItems.Add call, the designer comment and both Click subscriptions all have to follow.

The tests reach these private handlers by name through reflection via Call. A rename won't break compilation, but those calls would start failing at run time. So the calibration test and the exit test must use the new names. After that they still need to show the same behaviour. Cancel leaves tmrCalibrate disabled. OK enables it with a 2000 interval. Exit disposes the form and clears LightSensor. Any other tests or code that look up these members by string probably need a check too.